The message-box helpers in UFT_Helper go by several names for the same job: OpenMessageBox, ShowWindow, and the unclear acma, which also covers log messages and spread-order logging. Callers cannot tell from the name whether a call shows a modal prompt or writes a log line. The helpers should get descriptive names so that every confirmation prompt reads the same way wherever it appears.

In this file, the buy flow asks for confirmation through UFT_Helper.OpenMessageBox with YESNOCANCEL when the account already holds the token. One branch continues when the result is 1. The other clears nextHandler and cancels the chain when the result is anything but 1. Elsewhere the same kind of prompt is reached through ShowWindow or acma. Some of those overloads take a log type and an empty string instead of a window, so a single name covers unrelated behaviour. I am settling on ShowMessageBox for the dialog overloads and ShowLogMessage for the logging one. Any other behaviour behind acma also gets a descriptive name of its own.

Here the edit is only the name at both call sites. The arguments and result checks stay as they are, so the `== 1` continue and the `!= 1` cancel keep their current meaning. Every other caller of the old names in the project has to be updated, or it will not compile. I still need to check that ShowMessageBox has the same overload set as OpenMessageBox, so no call binds to a different signature. A test should confirm that a YESNOCANCEL result of 1 still proceeds in the first branch and that any other result still cancels in the second.